The print tests cover the eject cut for a two-row output, but nothing checks the MultiCut print option on the MLComponent path. A broken MultiCut would pass unnoticed: too many labels in one job, or a missing cut command. I want the two-row output test to also prove that a MultiCut of 2 writes jobs of at most two labels, each carrying its cut command, while the eject-cut case stays checked. The test class summary should also say that the QR layout asks for the bad bitmap check and that the check passes.

Today Output_OfTwoRows is a single Fact. It sets the offset, status ID, job name "ラベル" and EjectCut true, then prints to a temp file. It expects exactly two jobs under the fixed header: ROW1 with "^Q1", then ラベル2 with "^CT3^Q3", because the eject cut lands after the last job's labels. The controller applies MultiCut only when it is above 0, switching SortingMarkCutType to PrintNumber. That branch has no test at all.

I would turn the Fact into a Theory over MultiCut, EjectCut and the expected job list, since the setup, header and file reading are the same in both cases. The obvious alternative is a second near-copy of the test, which duplicates all of that. The expected jobs fit in one compact string: jobs separated by '|', and each job's name and command suffix separated by ':'. Each entry is expanded through the existing LabelJob helper and concatenated. The eject-cut row keeps today's expectation unchanged. The MultiCut row uses 2 with EjectCut off, so the two cut mechanisms don't mix. In that case ROW1 becomes "^CT2^Q1", and the three ラベル2 labels split into "^CT2^Q2" then "^CT2^Q1". That is the key edge: the remainder after a full group must become its own short job, and it still carries the cut. Both rows share the same header string, so the test also pins that MultiCut leaves the header unchanged.

Alongside this, the MultiCut comments in the print info and controller say "0 keeps the layout's setting". The condition is "> 0", so any non-positive value leaves the layout's setting in place. Those comments should say "otherwise" instead. Finally, the class summary should note that the layout asks for the bad bitmap check and that it passes here, so a reader knows that check runs during these prints.